The interface drawing and event code is full of explicit casts on items read from the interface, component and list-item collections, even though those collections already hand back the right types. The same kind of noise shows up elsewhere: float casts on operands that are already promoted, and locals that are assigned but never usefully read. This clutter hides the real logic and produces analyzer warnings. I want these redundant conversions and dead locals gone so the code reads cleanly, with no change at all to how interfaces draw, how list selection highlights, or how events fire.

Right now the 2D draw pass, the text pass and the event pass each loop over `InterfaceHandler.LstInterfaces`. For each visible interface they pass `(InterfaceBO)LstInterfaces[i]` to `DrawInterface2D`, `DrawInterfaceText` or `CheckInterfaceEvents`. Inside those methods each entry of `Interface.LstComponents` is cast to `InterfaceComponentBO`. List rendering casts every entry of `list.LstItems` to `ListItemBO` before it reads `Selected` or `Text`. The handler's lookup by component ID does the same cast.

For these casts to be redundant, the element types must already match. These are probably typed collections of `InterfaceBO`, `InterfaceComponentBO` and `ListItemBO`, not object-typed lists. I'll confirm the declarations before I touch anything. If any of them is still an untyped list, dropping its casts won't compile, and I'd need to retype that collection first. Provided the static types match, a no-op cast changes nothing at runtime: the same object reference reaches the same method, and the draw order (later components over earlier ones, panels before their children) stays as it is.

I'm leaving the list logic alone apart from the casts. The empty-list guard stays. Text rows still use the first item's text height, while highlights and hit tests use "abc", and the existing comment about that mismatch stays true. Using `list.LstItems[0].Text` directly reads the same property the cast version read. Fixing that height mismatch is a separate behavioural question and doesn't belong in a cleanup.

The same cleanup applies in the shadow code. In `0.5f / (float)nShadowMapSize` and the halfPixel divisions by viewport width and height, the float literal already promotes the other operand, so the inner cast does nothing. In the split loop I keep `(float)i` and drop only the cast on `CONST_SPLIT_COUNT`. One float operand is enough to avoid integer division, and it can be either one; with neither, `i / N` would truncate to zero. `CalculateFrustumCorners` declares `fAspectRatio`, `vOffsetX` and `vOffsetY`, and I'll remove them once I've checked the method body never reads them. In the blur setup, the local `Taps` just copies `GaussianTaps`, so the property can be used directly in the define, the weight call and the switch. In the form, `_tmpPath` only holds the most recent path and is never read back, so the path can go straight into `AssignPath`.

The risk is low, but it isn't zero in two places. The first is the integer-division point above. The second is anything that reads a removed local or field through another path. A rebuild will catch the second, but a compiler can't catch the first, so I'll check each division by eye. Before assuming a conversion is an identity, I'll also check whether any removed cast sat on a type with a user-defined conversion operator.

For verification, what matters is that behaviour is identical. Visible interfaces and components should still render in the same order. The highlighted row in a list should still follow `Selected`. List text should still lay out row by row from the first item's height. Clicks and events should still route to the same components. Looking up a component by ID should still return the same object. On the shadow side, the texture-matrix offset `k` and the split planes should come out numerically the same as before. A quick check that the split fraction is non-zero for i greater than 0 guards against the truncation mistake. The build should finish without the redundant-cast and unused-variable warnings.